When a person tag is dragged onto the thumbnail of a photo whose orientation turns it 90 degrees, the tag does not stay where it was dropped. The drop point on the upright thumbnail is stored as if the photo were unturned, so it shows up elsewhere, and category tags behave the same way. A tag should appear exactly where it was dropped, and its position should stay correct for the photo itself.

Today LocatePerson and LocateCategory take (x,y) as fractions of whatever the user pointed at, whether a thumbnail or the mouse over the photo, and pass new PointF(x, y) straight to AddPerson/MovePerson or AddCategory/MoveCategory. What the user points at is the photo turned by its orientation, but the stored position is presumably read as a place on the unturned photo. For any orientation other than the default, the tag lands in the wrong spot.

I convert once, at the point of entry. A private Unturned helper maps the shown fractions back according to orientation: for 6 it gives (y, 1 - x), for 3 it gives (1 - x, 1 - y), for 8 it gives (1 - y, x), and anything else passes through unchanged. Both Locate methods call it before deciding to add or to move, so every caller gets the fix. I could instead convert in each drop or mouse handler, but that spreads the orientation maths around and is easy to miss in one place. The drawing of thumbnail labels probably has to turn stored positions back the other way; I still need to check that it does so consistently.

The test builds a library with every photo set to PMOrientation.ROTATE90, drops a person at (0.25, 0.75) of the upright thumbnail, and checks two things. The stored position must be (0.75, 0.75) on the unturned photo. The label's XPos/YPos must still read (0.25, 0.75). For this test the shared harness also needs to drop the window's handlers of the category tree's own events when it tears down.